Racing tracks are unreliable. Building a race can hang when a neuron has no free neighbour inside the chain radius. Special neuron segments and the difficulty blend along the track follow the wrong count once curves sit between straights, so special segments can be missed or misplaced. The progress bar only jumps at segment ends and lags one segment behind. Races should always build. Special segments and the blend of the two racing configs should follow the playable straights. Progress should move smoothly with distance flown, because the HUD and results depend on it.

Track generation walks the pipe's MovementData by index `curve`. For straight curves it computes the lerp factor between RacingConfigA and RacingConfigB as `(1f / SegmentCount) * ci`. It also marks a segment Special when the head of `neuronSegmentIndices` equals `ci`. Those indices come from a shuffled list bounded by the number of playable segments. Straights are counted by `segCount`, so `ci` drifts past it as soon as any non-straight curve appears. Then the blend overshoots and a chosen index can be skipped for good. Both places should use `segCount`. I am also replacing the extension-style `shufIndices.Shuffle()` with an explicit `Extensions.Shuffle(shufIndices)`, probably because the extension call does not resolve cleanly; that is worth checking at build.

The neighbour search for root neurons runs in a `while (ProximityNeurons.Count == 0)` loop. After each pass it multiplies `r2` by 0.85. A smaller radius can never find a node that the larger one missed. So an isolated root spins forever, and that is the hang. I am not growing the radius instead. I want one pass within ChainRadius, and if nothing is found the root stays a simple node. The existing `Count == 0` check after the loop already handles that case, so the fallback path is there. The stale comment has to go as well.

Progress is pushed from OnAdvanceSegmentFinished as `(_playableSegmentsPassed - 1) / SegmentCount`, clamped. That value is coarse and one segment late. I am removing that call. Progress should come once a frame from AdvanceObjectOnPipe, based on track length. That code still needs to be written or checked, and the doc comment should say so. `_playableSegmentsPassed` still counts straights. Tests should pin three things: a built race finishes without hanging, Special segments land on the intended straight indices, and progress rises steadily toward 1 as the player flies.